After homing, the focus controller can keep values that homing changed. The driver still thinks the controller holds the last move profile, so it skips resending it, and later moves run with the wrong parameters. Separately, reading the Z position with par-focal adjustment while no objective is selected should return the raw position and not fail. Both behaviours need regression tests.

The config loop in the focus driver compares each of the 12 entries in curParams with moveProf[cm, cn, i]. It sends only the entries that differ. curParams is a cache of what we last told the controller. A homing step can send its own values, such as an #APAMZ acceleration, without that cache knowing. The next profile send then skips entries it thinks are current. I'll drop the comparison and always send all 12 entries, still updating curParams as it goes. The alternative is to invalidate the cache wherever homing touches the controller. That means finding every such path, and any one that is missed leaves the bug in place. Sending everything costs 12 commands with a cmdDelay after each, which is fine.

In the test, I send "#APAMZ100" before homing and then assert that the home sequence ends with the full profile: #APVMZ300, #APVNZ1 and #APAMZ2047, taken from the last seven commands.

For the position read, the code subtracts focusData[_CurrentLens, ndxGF] whenever adjParZ is set, and _CurrentLens can be -1 when no lens is selected. I'll guard both read paths with _CurrentLens >= 0. A test then moves with lens -1 to 500 and checks that reads with boolValue true return 500 for saved slots 0 and 1.